`show` reports what the device was asked to open (an `[open]` URL, or a mailto: link as the `[mail]` it composes) only after the game scene's sharing buttons have been built. On My Page or other web screens, external links never appear. `show` should report them on every screen.

Right now `Commands.Show` prints dialogs, GUI buttons and whatever is registered in `Commands.Shows`. The opened-URL listing lives in the game scene's sharing code. `ShareParts` adds it to `Shows` only once that scene builds its buttons. Until then `EngineHost.Opened` is never printed and never cleared. On My Page, a `unity:extern` link therefore leaves no trace in `show`. Worse, the entries pile up and would later appear under an unrelated game screen.

Opening a URL is a device action, not something the game scene owns, so the listing belongs in `Commands.Show` itself, appended unconditionally after the registered shows. That is simpler than registering it from every scene that can open links. I'll move the function as it is, keeping the mailto parsing (subject line, then body lines indented) and the clear after printing. I'll drop the registration and the now-unused usings from the sharing file. The Commands file probably already has the usings it needs, but I should confirm that `System` is there for `Uri`. A mailto without a subject or body would still throw on the dictionary lookup, same as today. A test should run `url unity:extern?url=...` on another user's My Page and expect `[open] http://example.org/` from `show`.